On Mono, the supplier master form traps the cursor in an empty mobile-number box, so after adding a supplier the user cannot move to another field. Also, after saving, a row's flag combo goes blank even though a flag is selected. Both should behave as they do on .NET.

MOBILENOTextBox is bound to a Decimal column. When the box is empty, .NET stores DBNull. Mono's Binding instead fails to parse the empty string, and that failed validation keeps the focus in the box. My fix is to handle the Parse event of the box's "Text" binding in the load handler and turn an empty string into DBNull.Value. Hooking the binding itself is better than changing the column or adding form-level validation, because it fixes just the conversion Mono gets wrong. Frm_taxmst's TaxRateTextBox has the same problem and gets the same handler.

The ListChanged handler clears ComboBox1.Text on ItemAdded to get around Mono keeping stale text. But ItemAdded also fires in cases where the combo already has a real selection, probably around saving. Clearing it then wipes out a flag that is really chosen. So I clear it only when SelectedIndex is -1. The same guard goes into the other master forms, including both combos in tblmngr.

Tests should check that focus can leave the new row's text box (Focus() returns True), that a new row's combo still shows empty, and that after saving, the category form still shows "Active".